The button handler class KnopGeklikt passes `(int)int.Parse(name)` to the webmuseum methods `hangOp`, `wisselMenu`, `veranderOmgeving` and `stelIn`. The `int` cast on a value that is already an `int` adds noise and hides what the code does. Please tidy these calls so they read plainly. Every button must behave exactly as it does now.

Each handler in KnopGeklikt looks up the webmuseum component on scriptHouder. It parses the GameObject's name as an integer and passes that number to a webmuseum method. `int.Parse` already returns an `int`, so the `(int)` cast in front of it does nothing. Taking it out leaves the arguments to `hangOp`, `wisselMenu`, `veranderOmgeving` and `stelIn` unchanged. `PrintNaam` still hides `WSMenu` afterwards, as before. The cleanup is meant to change no behaviour, so edge cases stay as they are: a button name that isn't a number still throws from `int.Parse`, just as it does today.

I could also store the repeated `GetComponent(typeof(webmuseum))` lookup once per method, or switch to the generic `GetComponent<webmuseum>()`. That is a bigger rewrite than I want here, so I'm limiting this to the redundant casts. The same tidy-up makes sense elsewhere: the `(object)` wrappers before `.ToString()` on `werken` and `datasets` in webmuseum, and the temporary `x` in Activeer. The webmuseum edits are only safe if those collections' elements are reference types (or `ToString` otherwise resolves the same way), which I still need to check. A test only needs to show that each button still passes the parsed number from its name.